The map pages written for reports break when Windows uses a decimal comma, as in Romanian. Latitude, longitude, speed and the sensor value come out as "44,425" inside a JavaScript row, so the array gets split into extra fields and the points land in the wrong place or the page fails. Rows should always use a decimal point, whatever the machine's culture.

When the code writes each point, it concatenates Math.Round(latp_lalt/3600,5), Math.Round(longp_lalt/3600,5), Math.Round(vitparc*3.6) and mediepond straight into a JavaScript array literal. String concatenation formats numbers with the current thread culture. Under ro-RO a latitude like 44.425 becomes "44,425", and the comma that separates array elements then splits the number in two. The fix is to call ToString(CultureInfo.InvariantCulture) on each numeric field. The date parts are integers, so they can stay as they are. I could switch the whole thread culture before writing, but that would leak into the UI and into other parsing. Formatting each value explicitly keeps the fix local and matches the comment I'm adding.

The same pattern is in the temperature report writer, and I'll fix that one the same way. A test should set CurrentCulture to ro-RO, generate a map page, and assert that coordinates appear as "44.425,26.09". It should restore the culture afterwards so other tests aren't affected.